The scene-building code that sets up the UI for each scene uses short or inconsistent names for the same thing. The canvas transform that every UI element is parented to is called `t` in the tutorial and loading builders and `ui` in the main and character-select builders. Other locals use abbreviations such as `fb` or `ys`. Readers moving between these builders have to work out each time what the name means. I'd like the names to be descriptive and the same across all scene builders, with no change to the scenes they produce.

In the tutorial builder, the method that creates the `Tutorial` component grabs `canvas.transform` into a local named `t`. That `t` then does a lot of work. It is the parent for the four instruction texts built through `Instruction(...)`, for the "Intro Panel" group, and for the `Common.CoinAnimation` and `Common.Pointer` calls at the end. Between those uses sit many lines of panel and page wiring, so by the bottom of the method a bare `t` says nothing about which transform it is. The builders for the main and character-select scenes hold the same value in a local called `ui`. The loading canvas builder also uses `t`. Nothing is functionally wrong. The problem is readability and consistency across files that share `Common` helpers and would otherwise read almost alike.

I'm settling on `canvasTransform` because it says exactly what the value is. I'm rejecting `ui`: it is shorter but vague, and it could mean a panel rather than the canvas root. I'm also not inlining `canvas.transform` at every call site. That would repeat a property access seven times and make the `Instruction` lines even longer, when they already carry five localized strings each. Keeping a local keeps those lines readable.

The rename is purely local, so nothing else in this method depends on the old name. `intro`, which is derived from `tutorial.introPanel.transform`, stays as it is. Its meaning is clear and it is a different transform. The `Instruction` helper takes the transform as its first parameter. If its parameter is also named `t`, it probably deserves the same treatment for consistency, which needs a look. The same rename goes into the other scene builders: `ui` in the main and character-select scenes, including the `Controls`, `Tabs`, `Popups` and `Purchase` parameters. It also goes into `t` in the loading canvas builder, along with the related clean-ups `fb` to `facebookPopup` and `ys` to `heights`. I need to check that no other local in any of these scopes already uses `canvasTransform`.

No behaviour changes, so the useful check is that compilation still succeeds and the generated hierarchy is the same. The tutorial canvas should still hold the four instruction texts under indices 0 to 3, the Intro Panel, the coin animation and the pointer, all parented directly to the canvas. Comparing the built scene's object tree before and after would confirm it.